This class has two layout nits. There is no blank line between the end of the vehicle query method and the doc comment of the driving-record method, and there is a stray blank line before the class's closing brace. Tidy both so the file matches the usual spacing and reads cleanly.

The vehicle query method ends with its order-by on v.licensenum and its warehouse and adminid parameters. Its closing brace sits right against the summary comment for the driving-record query, which matches account and plate number loosely and includes both the start and end dates. Everywhere else in the class, methods are separated by a blank line, so this join looks like a missed line. At the other end, the last method's paging call, which orders by loadtime desc and id, is followed by an empty line before the class closes. That empty line is extra.

I only move whitespace: one blank line goes in before the summary comment and one comes out before the closing brace. No SQL text, parameter names or signatures change, so behaviour is the same and there is nothing new to test. A build is enough to confirm that.